FwVersion treats 1.02 and 1.02.05 as equal, but they usually hash differently. CompareTo also returns 1 for 1.02.05 against 1.02 while equality says they match. Hash sets, dictionaries and sorting therefore disagree with IsEqual. Equal versions should hash alike and compare as 0 in both directions.

Right now GetHashCode folds _Revision into the hash, yet equality ignores a missing revision. So 1.02 and 1.02.05 are equal but usually land in different buckets, and a HashSet lookup misses. CompareTo checks IsGreaterThan before IsEqual. With 1.02.05 against 1.02 it therefore returns 1, and in the other direction it returns 0, which is asymmetric. The cause is that the revision is used inconsistently. Because equality is the lenient rule, I'll make hashing and comparison follow it. I could instead make equality strict, but the existing test states that a missing revision is ignored for equality, so I keep that. The hash drops _Revision and uses only _Major and _Minor, accepting some extra collisions. CompareTo checks IsEqual first, then IsGreaterThan.

The ordering assertion that 1.02.05 > 1.02 probably goes through the operator and not CompareTo, so it should still hold. That needs a look. Equality of this kind is also not transitive: 1.02.03 and 1.02.05 both equal 1.02. Dropping the revision from the hash keeps all three consistent. I'll make the tests check HashSet containment of 1.02.05 when the set holds 1.02, and check that CompareTo returns 0 in both directions.